Generating a sheet with many long descriptions slowly leaks graphics resources. The text-measuring helpers create a bitmap, a Graphics object and a font on every call and never release them. There is also a sizing bug in merged description blocks. When the line count is an exact multiple of the block size, for example 48 lines against blocks of 24, the last row gets zero height and the text is clipped. That row should be full height, and measuring should leave nothing behind.

Both measuring helpers follow the same pattern. One returns a line count, rounded, from the height measured at 7.15 pixels per width unit divided by 19. MeasureCellHeight returns the height in pixels for the cell's own font. Each allocates a Bitmap(1, 1), a Graphics from it, and a Font from Writer.getCellFont, then drops all three. These are GDI-backed objects, so every measurement waits on the finalizer, and a large report makes many calls. In MeasureCellHeight I can nest using blocks around the three objects, because the return expression is the only statement. The line-count method computes its result into a local before rounding, so I release the font, graphics and bitmap right after the measurement. I still need to check that getCellFont returns a fresh Font and not a cached one, since disposing a shared instance would break later calls.

The row-sizing bug comes from rowsMerged % expectedMargedHeight. It gives the leftover lines for the row at rowIndex + currentCellMerge, but it is 0 whenever the count divides evenly, which collapses that row. I'll use ((rowsMerged - 1) % expectedMargedHeight + 1) instead. It gives the same remainder in the normal case (50 lines still gives 2 lines, 28.8 points) and a full block on exact multiples. With C#'s remainder on negative numbers, a count of zero still comes out as 0. I'll also fix the comment, because it refers to "the row after the block" when the code sizes the last row of the block.

A test should pin down the last row's height for a remainder case and for an exact multiple. It should also check that repeated calls to MeasureCellHeight still return the same value after disposal.